The existing emulator test checks that data values can be set and read, but it never checks the setting form of a user expression, as used for the DC system's dry alarm conditions. Coverage is wanted for setting such an expression from text. A valid data reference should evaluate correctly, and an unknown data point should be rejected.

The existing test sets TableConfig[1302] to "5" and then asserts that TableData[352] reads back as 10.0. Nothing yet exercises ExpressionEvalEqu, the user-expression equipment the DC system uses for its dry alarm conditions. A broken parse or a bad lookup of @(dataN) references could slip through unnoticed. The test already has a known data value, so I will extend it rather than build a new site. I will construct an ExpressionEvalEqu on the same site with "False" as its starting text.

The test should pin three things. First, SetFromString("@(data352)*2") returns SetValueCode.Ok. Second, GetFloatFromEval yields 20, which is double the 10 already asserted and so proves the reference resolves against live data. Third, a reference to a data point that probably does not exist, data999, returns BadArgument. That check covers rejection of unknown references at set time rather than at evaluation. No production code needs to change for this.